The bounds loop over the shrine template's meshes uses a flag named `first`, but the flag is actually true once a corner has been recorded. The name reads as the opposite of what it means, so rename it to say what it tracks. Behaviour should stay the same. This matches other misleading names being cleaned up across the project.

The loop gathers every MeshFilter under shrineTemplate and moves each mesh's bounding-box corners into template-local space with the matrix m. The first corner replaces the fallback box `b` with a zero-size Bounds at that point. Every later corner is encapsulated. The flag starts false and turns true after that first corner, so "first" names the opposite of its state. A reader sees `!first` and thinks "not the first corner" while it really means "no corner yet". I'm renaming it to `hasCorner`, which reads correctly both in its initial value and in the check.

This is only a rename. The condition, the assignment and the fallback when no mesh has a sharedMesh stay exactly as they are. No other use of the variable needs updating beyond the declaration and that one line. A test should confirm that the computed bounds are unchanged. That means only the real corners when meshes exist, and the untouched fallback `b` when every sharedMesh is null.